The main menu scene that is built for the tests does not match the shipped menu in two places. The coin purchase buttons in the hangar get no size, so they cannot be tapped where a player would tap them. The coins icon and the coin count also show on the main screen, where they should start hidden. Both need fixing so the menu tests exercise the real layout.

The scene builder calls Fill(menu). In the coin button loop it only parents each price text ("Price" suffix) under its coin button. The comment I'm adding records the cause: Start sizes every other element, but the coin buttons keep whatever size they have in the inspector. Here that size is never set, so their pixelInset stays empty and a tap test has nothing to hit. I'll set each coin button to a fixed Rect(0, 0, 120, 54) inside the loop. That stands in for the inspector value. The other way would be to make Start size the coin buttons too, but that changes the menu's own behaviour, and the scene builder is the part that is wrong. The Hidden list already hides hangar-only elements, so adding "coinsIcon" and "numberOfCoins" to it is the consistent fix. The menu probably turns them on when the hangar opens.

Tests should check that after the popup closes the main screen does not show coinsIcon. Each coin button (Gun, Missile, Nuke, health items, skin, jetPack) should charge only when the balance covers its price, and the tap should land on the sized button.